The perk tests' fallen-victim setup always breaks the ice under the first victim in the list. When that victim is standing near a hunter, the resulting trap or fall can interact with hunters and make the tests flaky. The fallen victim should be the one least likely to be disturbed by hunters.

FallenVictim currently calls BreakUnder on BotVictim.GetVictims()[0], waits up to 3 seconds for a Trap to appear, and returns it. Which victim is first in the list has nothing to do with where the hunters are. That victim may be right beside a hunter, and then the hunter could probably reach or affect the trap before the perk test gets to use it. Other changes touch level layout, such as obstacle positions and node sizes, and some tests now start on different levels. So the victim positions the tests depend on are probably no longer stable.

I'll choose the victim whose distance to its nearest hunter, taken over BotHunter.GetHunters(), is the largest. That is a max-min distance. I pick it by ordering victims on the negated minimum distance and taking the first. This assumes at least one hunter exists, because Min throws on an empty list. Level setups usually spawn hunters, but that is worth confirming for the perk tests. The doc comment should say which victim falls. The perk tests should still see a Trap appear within the same timeout.